The PLC-resources test in the Opzioni tests has to match how the terminal models really behave. Today it runs on KS_667 and checks the RTC and week-program switches, and it also runs the log settings dialog. KS_667 runs an interpreted ladder, while the RTC and week-program switches belong to terminals whose ladder is compiled, such as GTS_240. The test should run on a terminal where all the checked resources apply, and it should stop asserting on log settings. It should still check that the encoder, PID, RTC, week-program and serial-input settings survive a save and reopen. That way the test covers real behaviour rather than settings the chosen terminal does not offer.

RisorsePlcRestanoNelProgetto runs ScenarioRisorse on a KS_667 project. It answers the encoder, PID and serial-input dialogs and the frmLog dialog (log start 1, stop 5, time 10), then clicks tsmEncoders, tsmRegolatorePID, tsmRTC, tsmEnaWeekProgs, tsmConfigSerInp and tsmGestioneLog. Leggi builds a pipe-joined string of the encoder, PID, RTC, week-program, serial-input and Logs(0) start/stop/time values. The test compares that string after the edits with the same string after SalvaERiapri, and pins it to "True|False|True|True|True|True|0080|1|5|10".

The scenario mixes terminal families. The RTC and week-program switches apply to terminals whose ladder is compiled, and GTS_240 is one of those. KS_667 is interpreted; the neighbouring Ladder tests now treat it differently, with "." operand separators, and move the instruction-list scenario to GTS_240. So I move this scenario to GTS_240 and add a comment saying why. Log management probably does not fit GTS_240 the way it is driven here. Rather than keep a KS_667 scenario only for the logs, I drop the frmLog answer, the tsmGestioneLog click and the Logs(0) fields from Leggi. I also update the summary so it no longer lists logs or ANA among the kept resources. Another option was two scenarios, one per terminal. That would keep log coverage but adds a second save/reopen cycle. Log persistence may still need its own test on a terminal where it applies.

The expected string shrinks to "True|False|True|True|True|True|0080": encoder 1 enabled and not bidirectional, PID 0 enabled with temperature regulation, RTC and week programs on, and serial input config 0080. The dopo/riaperto equality stays the main check that the project file round-trips these fields. I still need to confirm that GTS_240 has Encoders(1) and CanaliPID(0). I also need to confirm that the encoder, PID and serial-input dialogs open on it with the same controls, such as cmbIngresso_1, so the index-3 selection still gives 0080.